Two things in SmartImage are broken. Higher-detail layers whose size becomes known only after an asynchronous load never get attached to the image, so they stay outside it. Panning also moves the image by the wrong amount unless the camera sits at the world origin. Both layers and panning should behave correctly wherever the camera is placed.

Today Update only looks at layers[0], and only while aspect is still 0. Once the first layer has fixed the aspect, no layer that finishes an asynchronous load later ever reaches UpdateLayer. I will loop over every layer instead. For each one I call UpdateLayer when it is non-null, has a nonzero contentWidth and contentHeight, and is not yet a child of this transform. The parent check keeps the call from repeating every frame and replaces the old aspect == 0 gate. I should check that UpdateLayer actually does the reparenting; otherwise the check never becomes true and the call runs every frame. A test should set a second layer with SetLayer, step the loader and the player, and wait until that layer's parent is the image.

Pan passes this.transform.position.z as the depth to ScreenToWorldPoint. That value should be the distance from the camera, so the result is only right when the camera is at z = 0. Subtracting camera.transform.position.z gives the real distance. The test helper moves the camera to -5 and the image to 5, which exposes the old error. A small pan of (100, 100) should shift the ScreenRect by exactly 100 pixels on each axis.